After a save and reload, a placed squadron no longer faces the way it did before saving. The saved rotation should be the squadron's own facing, not its case's. The save/load tests should also catch a lost facing, since today they ignore it.

In SquadronSave, a squadron that has a LinkedCase saves the case's position, which is right. But it also saves the case's rotation as m_RotationX through m_RotationW, where it should save the squadron's own transform rotation. Any turn the squadron made is therefore lost on reload. The fix is to read the rotation from _From.transform and keep the position from LinkedCase. The early branch stays as it is: a squadron with no LinkedCase keeps the zero position and the all-zero rotation. I also extend the comment to say which values a placed squadron keeps.

The test helper Game in SaveLoadTests builds the screen for comparison. It takes each unit or building line plus its indented "garrisoned" lines, flattens them with " / ", and sorts them. Facing never appears in that comparison, so this bug could not show up in the tests. I widen the pattern so that an indented "facing" line also joins its object. This probably needs the screen dump to print such a line, which I still have to check. The replace step that strips the trailing token only matches unit or garrisoned lines, so facing values stay whole. A test should turn a squadron, save, reload, and compare the facing.